Two property-changed handlers in the BaseModule view model name their event-argument parameter "agrs", a misspelling of "args". It reads like a typo and looks inconsistent with the usual naming. Rename it so the code is cleaner, with no change in behaviour.

OnCurrentSessionPropertyChanged and OnEarsideControllerPropertyChanged both take a PropertyChangedEventArgs parameter named "agrs". Each checks its PropertyName, against IObservableData.HasNewData in one and IEarsideController.Earside in the other, before refreshing commands or raising the Earside notification and updating the LED. The name is just a transposed-letter typo. It does no harm at runtime, but it stands out when reading and invites copy-paste spread.

The fix is a local rename to "args" in both signatures and in the one comparison inside each method. Parameter names don't affect how these methods are wired as event handlers, so subscriptions stay valid. The only way a caller could break is by passing the argument by name, which is unlikely for handlers, but a quick search for "agrs:" is cheap. Nothing here needs a new test. Existing behaviour tests for the HasNewData and Earside notifications should pass unchanged.